The check for whether Windows runs on a 64-bit processor compares the native architecture against the bare numbers 9 and 6, with a comment explaining what they mean. Readers should see the meaning in the condition itself, and the check must behave exactly as before.

The method fills a SYSTEM_INFO through GetNativeSystemInfo and returns true when wProcessorArchitecture is 9 or 6, the AMD64 and IA64 values. Nothing is broken, but the meaning of those numbers lives only in a comment, and a mistyped number would look just as plausible. I want the names in the condition, with the same values and the same two-way OR, so the logic and result do not change. The comment about GetNativeSystemInfo still reporting the native architecture from a 32-bit process stays, because that explains why this call is used and not GetSystemInfo.

I am not adding other values such as ARM64 here. That would change behaviour, which this cleanup should not do. No other code file changes, so the named constants have to come from this file. They probably belong next to the SYSTEM_INFO and P/Invoke declarations, and I still need to check whether they already exist. They must equal exactly 9 and 6 and match the type of wProcessorArchitecture so the comparison compiles without casts. A test should confirm that an AMD64 or IA64 architecture value still returns true and any other value still returns false.